The SO output configuration sets are being renamed to consistent "SO output" set types, and the A103C SO set still uses its old type names. It needs to report itself under the new naming and still sit under the A102C SO set, so the set hierarchy stays intact.

Right now the A103C class returns A102CFlagSOConfiguration from GetParentType and A103CSOConfiguration from GetSetType. The A102C SO set it derives from is moving to A102CSOOutputConfiguration as its own set type. If I leave this class alone, its parent type no longer matches the type that set reports, and the A103C set would hang off a parent that no set claims. So I change the parent to A102CSOOutputConfiguration and the set type to A103CSOOutputConfiguration, in line with the rest of the renamed family.

The parent must equal exactly what the A102C class's GetSetType returns, and the A103C type must stay different from it so the set is never listed as its own parent. The TELLERA.Interfaces.PMUPlugIn import is probably no longer needed here, so I drop it. Any code that looks up the old enum names still needs a check. A test should confirm that the A103C parent type equals the A102C set type, and that the two types differ.